The filtering, file-naming, archiving and Notes export code in the converter wizard is hard to read and review. The method that decides whether an IMAP message passes the user's filters is named as if it grouped email addresses. Its counters, the date-part strings, the archive variables and the Notes template variables have names like valSel, cond, SentToDate, t0, success2 and n_tempdb that say nothing about their roles. I want these parts renamed so each name says what it holds or decides. Behaviour and output must not change, including file names, archive paths and filter results.

The filter method, ToGroupEmailAddressbyCondition, groups nothing. It takes an Imap.ImapMessageInfo and returns true only when every checked filter box matched. It counts checked boxes in valSel and matches in cond, and passes when cond is above zero and equals valSel. The method itself is sound. Its names hide this, though the comments around it already spell it out. I rename the method to PassesFilters and the region to "Filters". The summary becomes one sentence saying what the method tells. valSel becomes checkedFilters and cond becomes matchedFilters, and the comments that mention the counters change with them, so the worked example still reads correctly. mdateTime becomes internalDate, after the property it copies. filtersendisc holds the recipient filter text, so it becomes filterRecipientVal to sit beside filterSubVal and filterSenderVal. The two date pickers' values become filterDateFrom and filterDateTo.

In the file-name builder, SentToDate, SentToMonth and the rest hold the parts of message.Date, not anything "sent to". They become sentDay, sentMonth, sentYear, sentHour, sentMinute and sentSecond. Each pattern branch must keep exactly the same order and separators. A mistake here would quietly change output names, so I check every branch from 0 to 9 field by field.

In the archive step, SourcePath is actually the folder the .tgz is written into, so it becomes archiveFolder. t0 becomes tar, success2 becomes success, and pos2 becomes dotPos. TempPath and backupFileName keep their names. strLogFilePath holds the folder that Explorer opens, not a log path, so it becomes targetFolder. In the Notes routine, temp becomes templateVersion, tmpVersion becomes notesVersion, iNotesMailfileName becomes templateFileName and n_tempdb becomes templateDb. The field named Client becomes exchangeClient, and its CreateFolder call changes with it.

I considered also renaming the long opaque fields such as c1fa92a1a4010fc39ea1ea6c7498362a3 and cf30ab92397ec0da4e514e66a39ea36d8. I am leaving them alone for now. Some are probably form controls or fields set from other files. The tests already look up at least one control by the opaque string cea70724068322cbc6be9108777d5b610. Renaming those would spread far beyond this file. I keep this step to names that are local or clearly owned here, and I change no logic. Every condition, comparison and string literal stays exactly as it is.

The risk in a rename is anything that finds a member by its string name. The test harness uses Get<T>("...") with names. Alongside this, the thread field moves to conversionThread, flagForConversion and fileOutputFolder become messagesConverted and messageCaption, and the closing handler becomes MainWindow_FormClosing. I still need to search the project for every caller of ToGroupEmailAddressbyCondition and every use of Client. Those are probably further down this file, in the IMAP walk and the Exchange upload paths. I also need to check for reflection or designer references to these names, because the compiler will not catch a string lookup.

Tests should pin down the filter outcomes through PassesFilters. With no box checked, every message passes. With subject and date checked and only the subject matching, the message is rejected. With every checked filter matching, it passes. The date range includes its start and end days. A naming test should fix one output per pattern index for a known date, sender and subject. The existing end-to-end conversion test, now waiting on conversionThread, should still produce the same .tgz path next to TempEmlFolder.